In this billing form, every dialog a handler opens is stored in a local variable called `cmd`, `cmd2` or `cmd3`. That includes the optional-references picker, the options menu, notes, electronic-consecutive selection, seller selection, the on-hold invoices list and the error dialog. In code that also deals with data access, `cmd` reads like a database command, and the numbered variants say nothing about which form they hold. I want each of these locals to say what it holds, so the handlers are easier to follow. Nothing the user sees or does should change.

Every handler in this form opens a modal or modeless dialog through a local named `cmd`. When a second form is needed in the same method, it gets `cmd2` or `cmd3`, except in the references loop's method, where the error dialog reuses `cmd`. In the optional-levels loop, `cmd` is a `drarolorReferenciasArticulos`, which is read for `gcancelar` and `dtResultado` and then disposed. In `btnMasOpciones_Click`, `cmd` is the `drarolorOpcionesFacturador`, declared before the `try` and disposed in the `finally`. The "notas" case uses `cmd2` for `drarolorNotas`, and the catch uses `cmd3` for `frmErrores`. The other handlers follow the same pattern with the consecutive selector, the seller selector and the on-hold list. Each catch block builds a `frmErrores` under one of these names.

The problem is readability. The numbering exists only to avoid name collisions, and `cmd` suggests a SQL command in a form that probably also runs queries. I plan to rename each local after the form it holds. The references picker becomes `refArticulo`, the options menu becomes `frmopciones`, the notes dialog becomes `frmNota`, and the selectors become `frmConsecutivo` and `frmMesero`. The on-hold list becomes `frmEsperas`, and every error dialog becomes `frmerror`. A single name for the error dialog is possible because each catch block is its own scope.

I am keeping this a pure rename. I could also wrap these forms in `using` blocks or factor the repeated error-dialog code into a helper, since the pattern appears in every catch. Either would change control flow around `Dispose`, though. For example, the early returns in the consecutive and seller handlers dispose explicitly before returning, and `btnMasOpciones_Click` relies on its `finally`. Mixing that restructuring into a rename makes both harder to review, so every `BringToFront`, `StartPosition`, `ShowDialog`, `Show` and `Dispose` call stays where it is.

The scoping rules need care. In `btnMasOpciones_Click`, the options form is declared in the method scope outside the `try`. A catch-block local cannot reuse that name, which is why it was `cmd3`. `frmerror` does not collide with `frmopciones`. The switch sections share one scope, so `frmNota` must not clash with any local declared in the other cases. Those cases sit between the options call and "notas", and I still need to check them. Likewise, I need to confirm that no field or other local already uses `frmerror` or `refArticulo` in the affected methods. A clash there would either fail to compile or silently shadow a member.

In the references loop, `refArticulo` is created and disposed on each iteration. The cancellation branch keeps its behavior: it stops the loop and skips the pre-invoice refresh, as the existing comment says. I have to rename every use of `cmd` inside that long loop body, down to the final `Dispose`. A missed one would not compile, because the name will no longer exist, so the compiler covers me there. In the on-hold handler, `frmEsperas.Show()` stays modeless and is followed by `this.Close()`, as before.

No other files reference these locals. For testing, the key check is that the project builds and behaves identically. Cancelling at any optional level should still keep rows already added. Closing the seller or consecutive dialog without a choice should keep the current value, and the electronic-invoice label should still turn red when a consecutive is chosen. An exception in any handler should still show the error dialog and dispose it.